This file no longer fits the rest of the project. Its using directives point at RECentral-prefixed view and viewmodel namespaces that the other files have left. The network-up notification still posts a bare bool, while the event manager's other posts now carry typed argument objects. The PIP-merge method's name also no longer matches the name its callers use. The file should build and behave as before.

Today the file imports several RECentral.VIEWMODELS and RECentral.VIEW namespaces plus the WindowsAPICodePack dialogs. The neighbouring files have moved to plain VIEWMODELS.VIEWMODEL and VIEW namespaces. I'll cut the imports down to VIEWMODELS.VIEWMODEL and keep InfoTracker, Controllayer and DorteRo.UTIL. I still need to confirm that nothing left in this file used the dropped dialog namespace or the manager namespace. MergePIPDevice gets the name callers now expect, and the body stays as it is. Any remaining call sites need a search.

When the network state changes, the code posts NETWORKUP with MessageManager.Singleton.bNetWorkUp as a raw object. UI_MODE_CHANGED is now posted with a wrapper object, so I'll give NETWORKUP a matching wrapper around the same bool. I won't special-case the payload here. Doing that would leave subscribers casting different shapes for different events. Every NETWORKUP subscriber has to change from unboxing a bool to reading the wrapper, and I need to find them all. A test should post the event with both true and false and check that a subscriber gets the same value. The REFRESH_DEVICE_STATE and REFRESH_GRAPH_INFO refreshes after it stay as they are.